The confirm-save handler for feature switches checks for a hardcoded result code, 649723526176393, in three places to detect a migration that failed because approval amounts are equal to or smaller than existing ones. The doc comment repeats the raw number too. Nobody can tell what the number means without the inline comment, and it can silently drift from the code the migration actually returns. The check should refer to the migration's own named result code so the two stay in sync.

OnClickConfirmSave compares result.Code against the literal 649723526176393L three times. Two of those checks sit inside the migration branches. Each one sets featureSwitches.IsActivated to false and then updates the switch. The third check comes after the loop and turns that code back into Result.Success before reloading the page. The literal only makes sense because of the trailing comment, and the method's summary quotes the number as well. I plan to replace every occurrence with LegacyApprovalCollection<ApprovalItem>.InvalidApprovalAmount, because that type performs the migration and should own the code. I am assuming that member exists and has the same value. I still need to confirm it is public, that it is a constant or static value comparable to result.Code as a long, and that the ApprovalItem type argument matches the collection the migration uses. I prefer this to a local constant in this file because a local copy would still duplicate the number. Behaviour should not change.

The summary comment should name InvalidApprovalAmount instead of the number. I can keep the inline explanatory comments. A test should run the save path with a migration that returns InvalidApprovalAmount. It should assert that the switch is stored as deactivated, that the final result is success, and that the page is reset. It should also check that any other failure code is not treated the same way.